Connector types and the "no position" result are passed around as bare numbers: 1 for incoming, 2 for outgoing, -1 for no valid position. Readers have to guess what they mean, and comments are needed to explain them. Components and renderers should express these values by name, so the connector-direction logic reads clearly and stays consistent everywhere.

In this component, CalcPositionCoefficient starts its result at -1. It computes a real coefficient only when type_p equals 2, as the fraction of Width measured from this.X. CalcConnectorPosition also acts only for type 2, placing the point on the bottom edge at Y plus height. The other components and renderers use the same 2 and 1 literals for outgoing and incoming connectors. The component class already seems to expose FLOW_IN and FLOW_OUT, since some callers use them. I'll replace the literals with OrinocoComponent's FLOW_OUT and FLOW_ILLEGAL_POSITION rather than adding a local enum, so every override shares one definition.

Behaviour must not change. That only holds if FLOW_OUT is 2, FLOW_IN is 1 and FLOW_ILLEGAL_POSITION is -1, so I need to check those values. CompConnectorEnd's 1 and 2 are a separate start/stop meaning and get their own names. A test should check that a coefficient of 0.5 on a 100-wide box maps to X+50 on the bottom edge, and that a non-outgoing type still returns -1.